Several methods on the RALRANORTransferHeader table class are declared as `public override`: updateWorkflowState, allowEdit, hasLines, validateWorkers, calculateBeforeWFSubmit and checkMandaory. The same pattern appears on other workflow header tables. These members are probably defined only on each table, not inherited, so declaring them as overrides is likely wrong and may stop the application from building. The methods should become ordinary public members while keeping their current chain-of-command behaviour.

Each of these methods is marked `[DebuggerHidden]` and starts by checking whether the matching list on RALRANORTransferHeaderCoCHelper has any entries, for example updateWorkflowStateList or allowEditList, before deciding how to run. None of that dispatch needs `override`. The modifier only asserts that a virtual member with the same signature exists higher up. For table-specific logic like validateWorkers, calculateBeforeWFSubmit or checkMandaory (the name is spelled that way, and callers use it, so I keep it), that base member probably does not exist. I will remove `override` and leave `public`, the signatures, the attribute and the bodies unchanged. Other headers carry the same mistake, including MPPositionForecastHead, MPWorkerGroupTransaction and MPIncrementHeader, so they need the same fix.

I could instead declare virtual stubs on a common base. That would put workflow-specific methods on a type shared by every table, so I won't. Using `new` would be wrong for the same reason. There is one edge case. Names like allowEdit and hasLines could collide with members a base type really declares. Before dropping `override` on those, I need to check. If a virtual member does exist there, removing the modifier would hide it, and calls made through the base type would stop reaching this code. Tests should confirm that the project compiles. They should also confirm that, with no extensions registered, each method runs its own body, and that a registered extension still wraps the call through the helper list.